The small host program that drives the sprite file type (open a sprite into per-layer PNGs, or build a sprite from PNGs through the save configuration dialog) reads heavier than it needs to for a throwaway harness: a doc-comment header, a two-line usage message, nested using blocks, and a separate dialog helper. I'd like it trimmed so the whole flow reads top to bottom in one pass. It should still find the type through the factory, print layer names and progress, show the dialog, and keep exit codes 2 for bad arguments, 1 for cancel and 0 for success.

Today Main checks the arguments, prints a usage message over two lines, finds the ".spr" type from SPRFileTypes, prints its name, and dispatches to Open or Save. Open writes each BitmapLayer out as a numbered PNG inside a using block. Save loads each picture in a using block, sizes the Document from the first one, and copies pixels into a background layer, clipped to the smaller of picture and document. It then hands the widget to a ShowDialog helper, prints "cancelled" and returns 1 if the dialog is not OK, and otherwise saves through a scratch Surface held in a using block, printing percentages. None of it is wrong. It is just spread out more than a harness like this needs to be.

The plan is to flatten the structure without touching the plugin calls. The header comment becomes a two-line plain comment, and the usage message becomes one line that lists both modes. In Open I pull the Surface into a local and save the aliased bitmap straight to disk. In Save, `document ?? new Document(...)` replaces the null check, and the pixel loops move up a level. The ShowDialog helper goes away. Its buttons and Form are built inline with object initializers, with the ok and cancel locations set relative to widget.Bottom and ok.Right as before.

I considered keeping the helper and only shortening its body. But it has exactly one caller, and inlining it lets the layout read next to the token setup it belongs to. The cost is that a few things the helper did are not carried over. It set widget.Location to (0,0) explicitly, set FixedDialog and CenterScreen, and disposed the form. A freshly created widget probably already sits at (0,0), but I still need to confirm that CreateSaveConfigWidget does not position it elsewhere. The border style and centring only affect how the window looks.

Dropping the using blocks means the Bitmaps, the Form and the scratch Surface are no longer disposed explicitly. The FileStream keeps its using block, so the output file is still flushed and closed before "saved" is printed. In Save, the input Bitmap is no longer released during the loop, so the source PNGs may stay open until the process exits. That is worth keeping in mind if anything tries to overwrite the inputs in the same run. The cancel path will return 1 without printing "cancelled", so anything that looks for that word has to check the exit code instead.

Edge cases stay as they are. A picture larger than the first one is still clipped by the Math.Min bounds, and a smaller one still leaves the rest of its layer as the background fill. One thing to check is that `document.Layers[i].Name` resolves on the element type of Layers without the cast, since I am reading the name from the list rather than from the cast layer.

A check should run both modes. Open on a known sprite should print the type name, one name per layer, and produce 1.png, 2.png and so on, matching what the old code wrote. Save with two PNGs of different sizes, accepted in the dialog, should print percentages and "saved", and reopening the file should give layers named after the input files. Cancelling should return 1 and leave no output file, since the file is only created after the dialog returns OK. Calling it with fewer than three arguments should return 2.